Two things go wrong in the player form. If I select a music folder, then another folder, then the first folder again while it is still collapsed, its subfolders appear twice in the folder tree. And when random play has started one song and I then pick a different song from the song list, the title area does not reliably describe the song I picked, which matters most when that song's tags can't be read and only its file name can be shown. The tree should list each subfolder once, and the display should follow the chosen song.

When a folder node is selected while it is collapsed, the player reads its subfolders and files and appends child nodes for the subfolders. Nothing removes the children from the previous visit, so reselecting a collapsed folder adds the same subfolders again. The simplest remedy is to empty the node's children just before repopulating it. I prefer that to skipping the read when children already exist, because clearing also picks up folders created or deleted on disk since the last visit. I apply the same one-line fix in both player forms, since each has its own copy of the routine.

The second fault is in picking a song from the song list. That handler builds the file path in strPath and hands it to OcxPlayer.URL, but it probably never updates strArchivo1, the variable that seems to feed the title and tag display. The display then likely still describes whatever random play chose before. Setting strArchivo1 to the chosen path next to the URL assignment should keep both in step. I still need to check that nothing else reads strArchivo1 expecting the earlier value.

In this test file, Z4 should reselect musica after moving to the sibling "vacio" and then require that the children are exactly {"sub"}; repeating the visit is what exposes the duplicate nodes. The other test file gets the same step in L4, where the expected children are ".oculta" and "sub".

Z6 needs a folder where random play and the song list disagree. Within roto I copy a.mp3 in as bien.mp3 and rename roto.mp3 to .roto.mp3. Being dot-named, .roto.mp3 is left out of random play but still offered in the song list, so opening roto first plays bien.mp3; I assert the caption reads "Canción 1 - Intérprete 1 - " followed by the folder. Then selecting .roto.mp3 must switch the caption, the "now playing" label, title and author labels to the file-name fallback, ".roto" with its full path, and the existing check that the unreadable length raises a second message stays.